The folder-location code in this storage class still uses names left over from tag handling. Loop variables and locals are called things like "tag", "tagLocations" and "tagPage", even though they hold folder entities and folder locations. This makes the code misleading to read and maintain. Please rename them to match the folder concept, with no change in behaviour.

Two methods in this class use the wrong names. The enumeration method fetches FolderEntity rows for a page ID and yields each one's ToDTO, but the loop variable is called `tag`. The update method builds a dictionary from FetchFolderLocations keyed by LocationID and calls it `tagLocations`. When bReset is set, it walks that dictionary against the new set of folder GUIDs. It then, for each new folder, either counts an existing entry via TryGetValue into an out variable named `tag`, or creates an entity with FolderMapper.CreateEntity and stores it in `tagPage` before inserting it. These names are probably left over from copying the tag equivalent of this code. A reader could easily think the methods touch tag tables.

I'll rename them to `folder`, `folderLocations`, `folderLocation` and `folderPage`. Every rename stays inside a method body, so nothing outside the class is affected. The SQL, the mapper calls, the reset loop and the iUpdated counting stay exactly as they are. The out variable from TryGetValue is never read, so a discard would also work. I'm keeping a named variable so the rename stays a pure rename and doesn't blur into a behaviour tweak. There is no new behaviour to test. The existing tests for fetching folder locations and for updating them with and without bReset should pass unchanged, which confirms that nothing changed.